When the aisle field ("PASSAGE_ID" or "PASSAGE") is the first rotation rule, the list of fields that precede it currently comes back as every rotation rule instead of none. Nothing comes before the aisle in that case, so the allocation cycle should receive an empty key list. Otherwise it groups on the wrong fields.

The method looks up the aisle field with FindIndex on ROTATION_FIELD being "PASSAGE_ID" or "PASSAGE". It returns rotations.Range(0, index - 1), meaning the fields before the aisle, and the aisle and everything after it are left to the cycle. The guard `index <= 0` merges two different situations. When the field is missing (-1), returning all rotations is correct. When the aisle is at position 0, though, the same path also returns every field. The intent is "fields preceding the aisle," and that set is empty here. The existing comment even calls both cases "no truncation," which is the mistake.

I'll split the guard. A negative index still returns rotations unchanged. An index of 0 returns a new empty List<rotation_rule_detail>. I won't let Range handle index 0, because Range(0, -1) has unclear semantics depending on how that helper treats an inverted bound, and an explicit check reads better. Callers that iterate the result probably cope with an empty list, but that still needs a look. Tests should cover aisle missing (all fields back), aisle first (empty), aisle in the middle (prefix only), and both field names.